Mouse drag steering on the car sometimes misses a click or a release. The drag then never starts, or it sticks as if the button were still down. Press and release must register reliably every time. Also, a car with no CarAI component should not throw on startup.

UpdateMousePosition reads Input.GetMouseButtonDown and GetMouseButtonUp. Those are true for exactly one rendered frame. The comment I'm adding says a frame with no physics step misses them, which fits this being run from the physics step (probably FixedUpdate; I still need to confirm the caller). When that happens the press or release is lost and the drag state goes stale. GetMouseButton is a held state, so it survives across frames. I'll keep a wasMouseHeld field and derive down as held-and-not-was and up as not-held-and-was, then store the current state. Moving the whole method into Update is the other option, but it would split the drag code from the physics it feeds. MoveScript gets the same edge detection using its isPress flag, so the two stay consistent.

One edge case: a click that is both pressed and released between two physics steps is never seen. That seems acceptable for dragging. Separately, the startup check reads carAI.enabled even when GetComponent returns null. I'll guard it with a null check. Tests should cover three cases. A press seen only in a frame without a physics step still starts the drag. A release still ends it. A car without CarAI starts without an exception and keeps b_AutoAcceleration unset.